The strip viewer fails when the current position has no beat to look up, for example a recording with no annotated beats or a position before the first beat. It should still draw the strip, and simply leave out the faint coloured band that marks the current beat. Today, instead of doing that, the view breaks when the user opens or scrolls such a recording.

While drawing the strip, the code calls beats.FindBeatIndex(startSample) and uses the result straight away as an index into beats. It then builds a wide, faint vertical Line coloured by that beat's annotation and places it at the beat's refSample. When no beat matches, FindBeatIndex probably returns a negative value, -1 being the usual sentinel. I still need to check its contract to be sure. Indexing beats with that value throws, so the rest of the drawing never runs, including the pacer section that follows.

The fix is to keep the index in a local and only build and add the band when it is zero or greater. I'd rather skip the band than clamp to index 0: a clamped index would mark a beat that isn't at the current position, which is misleading. Everything after the band, starting with the FileData.Pacer check, stays as it is. Tests should cover three cases: an empty beat list, a startSample before the first beat, and a normal case. In the first two the strip renders without the band. In the normal case the band still appears with the right colour and left position.